The end of a run has no test coverage past the revive countdown. Nothing checks what happens once the player lets the clock run out. The level box screen should open the earned box for free and pay out its reward. Each box beyond that should cost its diamond price, and the player should be sent to the package offer when short. Closing the box screen should lead to the summary, which pays the collected gold and the experience and records best score, distance and gold. This flow is where the player is paid, so a regression here would go unnoticed.

The existing run tests stop at the failed state, with checks on the revive clock and that no exceptions are raised. The path from there onward has no test. That path goes through the level box and then SummeryView, and it changes the player's wallet, experience and records. The wallet is also what decides whether a box opens at all. I want two scenario tests that drive this path the way a player would.

Both tests need to reach the level box, so I'll share a helper. It puts a GameObject on Layer.Wall and runs into it with HitWall, which brings up the DeadView. It then taps the screen StateGameFailed.failedTime times, since each tap takes a second off the revive clock, and returns the LevelBoxView once it is shown. Tapping is better than waiting on real time because the tests stay quick and deterministic. It also exercises the same input a real player uses.

For the box test I run far enough, Odometer.Add(1600), and step one frame so that GameScore.main.levelBox is 0, meaning the first box is earned. I can't predict the reward because it is drawn from the level 0 rows of levelbox.xml. So I read the count off rewardCountLabel and accept a match on gold, chip, experience or level. Diamonds must stay at 100, which shows the earned box was free. I then consume 90 diamonds to leave exactly the 10 that box 1 costs. After opening it, I assert that its reward is visible and that fewer than 10 diamonds remain. The next box costs 20, so it has to stay shut, and UIPackage should become the top layer within a second. I wait with Until rather than a single frame because the prompt may open a little later.

For the summary test I run 200 units and touch three coins. Closing the level box should show SummeryView and put the game back in GameState.Menu. The gold total depends on the MONEY_SUBMIT_COUNT_BY_PERCENT effect from the snapshot. I compute the expected count with the same truncating formula instead of hardcoding 3, so the test still holds if the effect differs. The gold in the wallet and the experience on User.main.info must each rise by exactly the amounts in Game.main.summaryInfo. The best score and distance must equal the summary's values, and the best gold must be 3, the raw number of coins touched rather than the boosted total.

I also want to know that the summary fires exactly once, since a double pay-out is the kind of bug this flow invites. That probably needs a static event on SummeryView that the test can subscribe to. It has to be raised from the place where the summary is applied, so that part of the view still needs a look. I'll unsubscribe in a finally block so a failing assertion doesn't leak a handler into later tests.

Both tests end with NoExceptions, matching the existing ones. The finalExp lower bound of 4 is loose on purpose. It shows experience is granted without tying the test to the exact experience table.